The result popup that appears at the end of a stage is full of bare numbers and strings whose meaning is unclear without cross-referencing other files. These include the eight character item numbers it picks from, the 0–4 medal modes, the result sound id, and the "game mode 1" check for world-rank play. Two local variables also have misleading names. Other popups, effects and managers are being cleaned up the same way. I want this file to read in terms of named characters, medal grades, sound clips and modes, with identical behaviour at runtime.

Right now `ResultPopup` fills `m_itemNoList` with the literals 32, 33 and 65 through 70. It picks one with `UnityEngine.Random.Range(0,8)` and switches on those same literals to load a character image and two UI text entries. `Show` switches on `ShowMode` with cases 0 to 4 to choose a medal sprite name from "MedalFail" to "MedalPerfect". The bring-in handler plays the string "ac@19". Three button handlers compare `GameManager.instance.GameMode != 1` to decide between "stage_select" and "stage_select_world_rank". None of these values say what they mean. The same item numbers and mode values recur in `ScoutPopup` and `MonsterManager`, so a typo in one place would silently disagree with the rest.

My plan is to replace each literal with a named value that already carries its meaning elsewhere in the project. Item numbers become `ItemNumber.Witch`, `ItemNumber.Assassin`, `ItemNumber.SwordMaster` and so on through `ItemNumber.Sage`. The medal cases become `ResultPopupShowMode.FAIL` through `PERFECT`. The sound becomes `AudioClipIDs_.Result`, and the world-rank check becomes `ModeType.WORLD_RANK`. I could add local constants inside `ResultPopup` instead, but `ScoutPopup`, `MonsterManager` and `MoonBladeEffect` switch to these same shared names. Private copies would only move the duplication around. I'm leaving the `GetUITextData` indices (61, 62, 64, 65, …) as numbers here for now, even though `ScoutImageButton` starts using `UITextType` names for 117 and 118. They can follow separately.

While I'm in here I'll rename two locals. `pos3` becomes `medalWorldPos`, since it is the medal anchor's world x and y with a z one unit nearer the camera than the popup. `newCaster` becomes `charObject`, since the object is a character portrait, not a caster. The comment above the `Random.Range` call mentions the variable that stays null, so it has to name `charObject` too.

The main risk is type compatibility. If `ItemNumber`, `ResultPopupShowMode` or `ModeType` are enums rather than int constants, then several things have to line up. The element type of `m_itemNoList`, the type of `m_itemNo`, `ShowMode` and `GameManager.instance.GameMode` must all match, or the `Add` calls, switch cases and comparisons won't compile. I still need to check those declarations before settling on this. Likewise, `SoundManager.PlaySoundEffect` must accept whatever `AudioClipIDs_.Result` is and resolve it to the same clip "ac@19" named. Every named item number must also equal its old literal. Otherwise the switch falls through, `charObject` stays null, and the parent assignment after the switch throws.

Behaviour must not move. The list still holds eight entries, and `Random.Range(0,8)` still excludes 8, so indices 0 to 7 are all reachable and each has a matching case. The medal z-offset of `this.transform.position.z-1.0f` is unchanged. The portrait still lands at local origin under `m_charImageFocus` with scale 0.8. The world-rank branches still push or load the same scene names. The comment "Game mode 1 returns…" stays accurate only as long as `WORLD_RANK` really is 1.

A test should pin the mapping that the names now hide. Each of the eight item names should equal 32, 33, 65, 66, 67, 68, 69 and 70 respectively. The medal modes should map to 0 through 4, `WORLD_RANK` to 1, and `AudioClipIDs_.Result` to the clip "ac@19" referred to. For every entry in `m_itemNoList`, `InitPopup` should produce a non-null character object and set the expected text indices. `Show` should pick the right medal name for each mode, and the three button paths should choose "stage_select_world_rank" only in world-rank mode.